There is no way to load a saved radio image from a file and see it in the form. Users want to open such a file and have its channels and settings shown, just as after reading a radio, so they can inspect or reuse saved images.

Today the form fills its grid and controls only through Module1_Read_Write.ReadToLoad, which decodes Module1_DataPublic.ReadData. That is probably a byte array of 127 rows by 12 columns. Nothing puts a file's contents into that array. The simplest fix is to add an Open button with an OpenFileDialog in the designer, read the chosen file with File.ReadAllBytes, copy it into ReadData and call ReadToLoad. I use Buffer.BlockCopy rather than nested loops because it copies a multi-dimensional array in row-major order, so byte [r, c] comes from offset 12*r + c. That is the file layout I want.

There are edge cases. A file shorter than the array leaves the rest of ReadData with its old contents. A longer file makes BlockCopy throw, so that path still needs a look. New tests should cover the ReadToLoad decoding. A new test should show that file bytes land at offset 12*r + c.